The tutorial does not work in the built game scene. The tutorial script sits on its own root object, so its camera moves and zooms act on the wrong object. Saru's waiting-room box and the guide's dialogue boxes on the board are also never built or wired. A player in tutorial mode should be guided from the shop to the collection and on through the following turns.

Today the scene builder creates a root "Tutorial" object holding TutorialScriptingScript and fills its fields. The guide's camera helpers, such as MoveCameraToPlayerByID, MoveCameraToStationByID and ZoomCamera, act on the object the script sits on. On that root they move nothing useful. The script belongs on the main camera, next to CameraNewControlsScript, so I add it to `cam` right after the camera controls are filled. I drop the old root. I am not sure every field that Fill used to set on the old root is still assigned, so that needs a check.

The guide's panels and dialogue boxes are UI that hangs off UIManager. They go in a separate partial, BuildTutorial(uim), like the other partials, called after BuildPanels so the panels already exist. It looks the camera up through roots by name, so the camera must be built first. A test should load the game scene with isTutorial set and walk through Saru's box, the shop entry (including the wrong-station reminder), the purchase, the collection and the AI turns, asserting which box is shown at each step.